Profile state can only be written wholesale, keeping its modified dates, from inside the restore of an earlier version. Cloud sync now needs to merge a profile state from another machine into the local store as-is. The replaced state must still be kept as an earlier version, so a merge can be undone the same way a restore can.

Today the restore path in ProfileStore picks the matching version from History, builds a state with its default and profiles, and then does two things inline. If there is a stored state and it differs from the new one by JsonNode.DeepEquals, it calls KeepVersion on the current one. Then it writes the new state to StateFile. That logic is exactly what a cloud merge needs too: store the state untouched, with modified dates included, and don't lose what was there. Copying the two lines into the sync code would let the two paths drift, so I'm lifting them into an internal Put(folder, state) and having restore call it.

I keep DeepEquals here rather than Same, because Same ignores modified dates. A state that differs only in dates is still a different state and should leave a version behind. When nothing is stored yet, no version is kept. The sync side probably calls Put from elsewhere and still needs a look. Tests should check two things. A restore still produces a version of the replaced state. A Put of an identical state adds no history entry.